Util.UnZipFolder reports -1 when the archive path does not exist, but it does not behave the same way when the path exists and is not a valid zip. Callers should get the same -1 failure result in both cases, not an unhandled error. Then one check covers every bad archive.

The test for missing or unwritable files already checks that Util.UnZipFolder returns -1 for a missing path. It also creates a placeholder called "file" with empty contents, and that placeholder is used only to make a path under a file unwritable. I want UnZipFolder to fail cleanly when the source exists but is not a zip. Today that case probably lets the archive reader's exception escape, or returns something other than -1. That would depend on how UnZipFolder guards its work, and I still need to look at that code. The fix belongs in UnZipFolder: catch the failure to open or read the archive and return -1, the same value the missing-file path returns. A separate "is this a zip" check up front would duplicate the work and still miss archives that are corrupt further in.

For the test, I give the placeholder real non-zip text, "not a zip", so it exercises a garbage archive and not just a zero-length one. I then assert that unzipping it into dir returns -1. The placeholder's other uses, the paths under a file, still work because it is still a regular file.